The AS2 receiver breaks when a post arrives without an AS2-From header: it fails with an unhandled error instead of taking its normal blank-folder-name error path. The MDN reply path also sends a Content-Length based on MyHTML even when ErrorCode is not 0. Partners should get a clean, correctly framed answer either way.

When the request has no AS2-From header, siGlobs.MyRequest.Headers("AS2-From") gives Nothing. The next call, Replace on TempFolderName, then throws a null reference before XHTMLClean runs and before the existing check for TempFolderName = "" is reached. That check already handles a blank name. So I would rather coalesce the header to an empty string than add a separate null branch: a missing header and an empty or quoted-empty one then take the same path and get the same error handling. The test helper's AS2Post accepts a Nothing sender and skips the header, so a test can send a post with no AS2-From and assert that it gets a handled error response and creates no folder.

In the MDN response block, Content-Length is set from MyHTML.Length whenever a response is requested. When ErrorCode is not 0, the body written is probably not MyHTML, so that header could misstate the length and corrupt the reply. I would set the header only when ErrorCode = 0. I still need to look at how the error body is written in that case.

The asynchronous MDN test should check that the waiting post gets back the handed-in MDN text, with its line breaks as CRLF, and status OK. That confirms the success path still sends a matching length.